The SpectrumMill protein ID import entry point is called ImportFromXml, but it reads SpectrumMill .tsv and .pkl files, not XML. The name misleads anyone reading or maintaining the importer, and a local variable name is awkward. Rename things so the code says what it does, while the import keeps exactly the same behaviour for users.

ImportFromXml is the static method exported under "Nonlinear.Rothbury.Lcms.ProteinIdImportMethod", with Identifier "SpectrumMill" and a title that says it takes *.tsv and .pkl files. It opens a file dialog and returns null on cancel. For each chosen file it reads hits through SpectrumMillReader.ReadHits, turns each with ToExportFormat, and adds them to a list called haveHits, which it then returns. Nothing in it touches XML, so the method name is simply wrong. I'll rename the method to ImportSearchResults and the list to hits. The file also has a using SpectrumMillMsmsImporter directive that is redundant, because the code already sits in that namespace, so I'll remove it.

The export attributes stay as they are. The host probably finds the method by contract name and metadata, not by the method's own name. Still, I should look for any reflection or string lookup of "ImportFromXml" before I trust that. The doc comment in the test helper names ImportFromXml and needs the new name too. The behaviour must not change: the null on cancel, the eager AddRange while each file is still open, and an error in one file stopping the whole import all stay. The existing tests should pass unchanged. The job is to check that the export metadata still finds the method.